On Mono, the entry dialog closes as soon as OK is clicked, even when the website field is empty. The validation message appears, but the dialog is gone, so the user cannot fill in the website and retry. OK should close the dialog only after the entry passes the check.

Today `_btnOk_Click` depends on the button carrying DialogResult.OK. When the website is blank, the handler resets DialogResult to None to cancel the pending close. That reset works on .NET. Under Mono, though, the dialog closes as soon as a button sets its result, so the reset comes too late. The login and change-password dialogs have the same pattern and are being fixed the same way.

I will stop relying on the button's result. The handler will set DialogResult = DialogResult.OK itself as its last step, after it has copied the fields into `_entry` and stamped DateModified. The early-return branch can keep setting None, which is harmless, but its comment and the summary need rewording. The button's own DialogResult probably has to be cleared in the designer file, and I still need to check that. A test should show that with an empty website the dialog stays open, `_entry` is untouched and focus is on `_txtWebsite`. It should also show that a valid entry closes with OK.